The `Option` dictionary on a widget's animation settings (for example `WijMenu.Animation`) has its serialize check ignored by the designer. Empty options still get persisted into the markup, and since the check is never consulted, it does not decide whether `Option` is written. `Option` should be written only when it holds entries, like the other animation and position properties, and tests should cover this.

The animation class exposes an `Option` dictionary and has a method `ShouldSerializeOptions` that returns `Option.Count > 0`. The designer and TypeDescriptor find the ShouldSerialize method by matching the property name exactly, so a method named for `Options` is never tied to `Option`. Its check is never used when `Option` is serialized, which matches the comment sitting above it in the code. The fix is to rename the method to `ShouldSerializeOption`. I prefer that to adding a `DefaultValue` attribute or a custom serializer, because the name-based convention is what the rest of this code relies on and the method body is already correct. The method is public, so any caller of the old name needs a check before the rename.

The tests go through TypeDescriptor, not a direct call to the method, because that is the path the designer takes. In the test that checks a fresh object serializes nothing, I assert that `ShouldSerializeValue` for "Option" is false on a new `WijMenu().Animation`. In the test that checks changed values do serialize, I set `menu.Animation.Option["direction"] = "up"` and assert that it becomes true. That covers both the empty case and the one-entry case.